The serial connection never receives anything when the library runs under Mono. It relies on the SerialPort's DataReceived event and its ReceivedBytesThreshold, and Mono does not serve those. Sending works, but DataRx and LineRx never fire, so any tool built on the library goes deaf on a serial link outside Windows. Incoming bytes should reach DataRx and LineRx on Mono just as they do on .NET. The existing receive-threshold setting should still be respected. Failed connects should still leave nothing running behind them, so a serial test on a Linux pseudo-terminal can pass.

Connect builds a new SerialPort and copies mReceiveBytesThreshold into ReceivedBytesThreshold. After Open succeeds it attaches mSerialPort_DataReceived to DataReceived. Everything downstream hangs off that handler, including DataRx, LineRx and presumably line splitting. Under Mono the event is not raised and the threshold property is not honoured, so the handler never runs.

I won't try to find a Mono-friendly event. I'll poll from my own thread. After Open, Connect starts a background thread and passes it the port it just opened. That thread loops while that port is still mSerialPort and is still open. When BytesToRead reaches mReceiveBytesThreshold, it calls the existing mSerialPort_DataReceived with the port as sender and Nothing for the event args. Otherwise it sleeps 10 milliseconds. Reusing the handler keeps the read and dispatch logic in one place. The handler ignores its args, probably, but I need to check it never touches e, because it will be Nothing.

Setting IsBackground means a forgotten connection won't keep the process alive. Passing the port in, rather than reading the field each pass, lets a reconnect retire the old thread: Connect swaps in a new SerialPort, the identity check fails, and the old loop ends. If Disconnect or the user closes the port between IsOpen and BytesToRead, an exception is thrown. I catch it quietly and exit, since that is an expected shutdown. The thread starts only after Open, so a failed Open still logs, returns False and leaves nothing behind. Copying the threshold to the port at Connect becomes pointless, so that line goes. The field is now read live by the thread, so I'll update the comments on the field, on Connect and on the class. Handlers now run on the connection's reader thread, not a SerialPort worker thread, and Windows Forms code must still marshal.

A test should open a socat pseudo-terminal and connect the link to it. It should write a delimited line from the peer and assert that LineRx delivers it within a timeout. Sending in the other direction should be checked too.